When a connection attempt fails, the error description is looked up twice: once to print it and once to send it as the alarm text. The two can drift apart if one is edited. The console output and the alarm payload should always carry the same message.

On a failed connect, the error branch prints "Error:" and the raw code `ret`. It then calls `ErrorDescriptions.GetValueOrDefault(ret, "Error Code " + ret)` to print the description. It builds a list of `Transaction` objects flagging an alarm with data type 6 set to "True". For data type 7 it repeats the identical lookup to produce the alarm text. The duplicated expression is the weak point. If someone changes the fallback wording or the key in one place, the console log and the reported alarm stop matching.

I'll do the lookup once, store it in a local `description` string, and use that for both the console line and the type-7 transaction. Both lookups currently use the same default string, so behaviour stays the same. That includes the fallback for unknown codes. A test should feed a known and an unknown error code and check that the printed description equals the type-7 transaction's text.